The wafer map code no longer builds against the current Dalderen wafer map library. The library's map type, its map-type and notch-direction enum members, and the type it takes for a die's part flag have all changed. The soft-bin/hard-bin map builder, the stacked-map builder, the parametric-map builder and the map-merging code still use the old names and types. I want every map builder brought in line with the library as it is now, so the project compiles again. Maps must come out the same as before: same bins, coordinates, sites, part flags and notch orientation.

GetWaferMaps walks each result table and, for each wafer, projects the rows into WaferDie objects. It then creates a Dalderen.WaferFailData with MapTypes.BIN and the min/max X and Y, sets the pass bins, bin names and notch, and calls UpdateDie for each die in row order. Each finished map goes into a dictionary keyed by LOT_ID. The notch is read from WAFER_NOTCH_POSITION, and 'U' maps to NotchDirection.TOP. The part flag is read as a byte and handed to UpdateDie as a byte. The library no longer matches any of this. Its map type is WaferMapData, the bin map type is spelled Bin, the upward notch is UP, and UpdateDie now takes the part flag as a char.

The cause is only a mismatch with the library surface, so the fix is a straight migration. I change the return type, the dictionary and list element types, and the constructor to WaferMapData, and switch BIN to Bin and TOP to UP. The 'D' case already uses DOWN, which stays valid. One option is a using alias or a thin wrapper that keeps the old WaferFailData name alive. I won't do that. These map types are used by other code too, including MergeWaferMaps and the stacked and parametric builders. Keeping two names for one concept across several files would only confuse later readers, so renaming everywhere is cleaner.

The part flag needs care. WaferDie.PART_FLG becomes a char, so the projection casts the byte from PART_FLG with (char), and UpdateDie receives (char)die.PART_FLG. A plain cast keeps the ordinal: a stored 1 becomes the character with code 1, not the digit '1'. I also considered converting to a digit character, but that would silently change the values stored in the map. Before settling on the cast, I still need to check what the library does with that char. If it compares against '1' rather than (char)1, pass/part handling would quietly break.

The comment on the update loop says rows are already sorted by PART_FLG and PART_FLG=1 dies are written first, so later rows at the same coordinate overwrite earlier ones. The type change must not disturb that ordering. The sort happens upstream on the byte column, and the cast happens only after the rows are read, so the order should hold.

The same rename has to reach every caller. In the stacked-map builder, NORMAL becomes Bin and PARTFLG is cast through byte to char. Its nullable site number there is narrowed to byte for UpdateDie. In the parametric builder, the Notch* members become UP, DOWN, LEFT and RIGHT, and the stale WMDF using goes away. MergeWaferMaps changes signature as well. Anything else that holds these dictionaries, such as chart or export code, probably needs the same type change. I'll find those spots by compiling rather than by guessing.

A test should build a small result table with two wafers in one lot and a notch of 'U'. It should assert three things: the maps come back under the LOT_ID key, the notch is UP, and every die's bin, site and part flag match the source rows. It should also cover an overlapping coordinate with PART_FLG 1 and 0, to confirm which die wins after the type change. A second wafer of the same lot should still either merge or append as before.